On the My organizations / trial / courses page, a failed request for the next page of a list strands it. When a load-more request for collected organizations fails, that page of results never shows up, even after the user scrolls again. The user sees the error, but the list stays short for good. A failed page should show its message, and the next scroll should ask for that same page again, so nothing is skipped.

Right now every list request on this page (org, course and free-trial, for both Join and Collect) passes FailCallback and ErrCallback as its failure handlers. Those handlers show the error, but they probably don't undo the paging state that was set before the request went out. That state is isRequestList, which guards against overlapping loads, and currmentPage, which was advanced for the next page. So after a failure, either the guard stays set and scrolling does nothing, or the next scroll asks for the page after the one that failed. In both cases the failed page's rows never arrive. I'll confirm exactly where currmentPage is incremented, but the test behaviour fits this.

I'll route all three Http.Post calls through a single handler that takes the message. It clears isRequestList, steps currmentPage back when it is above 1, and then calls FailCallback so the user still sees the message. The lower bound keeps a failed first page from dropping to 0. Only the guard and the page index move. I could patch FailCallback and ErrCallback separately, but they may have other callers where rewinding the page is wrong. One shared wrapper keeps the error path and the fail path identical. I need to check that both delegate slots accept a string-taking method.

The test should collect enough organizations to need paging, then make the next my/colOrg.do request fail. It should scroll twice and check that the oldest organization is missing. Then it should scroll twice more and check that it appears, which proves the same page was asked for again rather than skipped.